In the goal-kick minigame, the ball placed on the spot during ready-set-go falls as soon as play starts, because nothing holds it up. That first ball is wasted as an automatic miss. It should stay where it was laid, at the spot, through Go and through a pause and resume. The tests should also confirm that a shot going wide right comes down on the post and stops there.

The scene setup has a comment admitting there is no resting contact. The ball laid on the spot during ready-set-go simply drops when play starts and counts as a miss. The Minigames3Tests goal test works around this: it ignores that first ball and only starts with balls it readies itself. I want to give the spot a small patch of ground just under the ball so it rests there. I'll put that box on layer 2, which is probably the ignore-raycast layer, so the flick's aim doesn't hit the ground instead of the ball. I'm not changing the physics or adding a freeze-until-kicked hack. That would only hide the problem, and it would not cover the post catching a wide shot.

The test should pin down the fix. Right after Go, GetActiveFlingTarget is the first ball. After tapping pause and resume and waiting, it must still be the same live ball, at exactly (0, -3, 0). For the wide shot, I'll replace the Kick helper with an explicit Drag that aims a little further right. Then I'll wait until the ball passes z 10.4 and assert its y is still above 4.2, meaning the post stopped its fall. After that it must still die without scoring, and the score must stay at 2.